After a match, pressing Next Fight summons a versus screen built differently from the main menu's. It lacks the link the game uses to find the versus screen, and its labels have other names. The opponent's name and picture probably never reach it, notably in multiplayer. Both scenes should use one versus screen that the game can fill in.

Right now the fight scene's `summoner.FightSearcherPref` comes from a local `FightSearcher()` prefab. It makes a bare "FightSearcher" object on `UILayer` with an inactive "Versus" child holding `VersusMainHandler` and labels such as "VersusOpponentName". The menu scene builds its own searcher inline. That one has a `FightSearcherLink` whose `VersusHandleL` points at the handler, and its labels are "OpponentName" and so on. Because the fight-scene copy has no `FightSearcherLink`, the game probably cannot reach its versus handler through `FightSearcherLink.VersusHandle` once Next Fight summons it. So the names never appear there.

Rather than add the link to the local copy and keep two builders in step, I'll move the menu's construction into a shared `EggFightMenuParts.FightSearcher()` that returns the link. The menu scene calls it directly, and the fight scene wraps it in `Player.Prefab`. I need to check that the old `UILayer` assignment isn't needed. Tests should look up "OpponentName" after Next Fight, and the multiplayer test should see "Peer Player" there once the peer answers.